The quest helper class and the quest data classes put their opening braces at the end of the declaration line. Much of the codebase probably puts them on their own line. This mix makes the files harder to read and review, and it makes diffs noisy whenever someone reformats. The wanted outcome is that class and method braces in these files follow the own-line style, with no change in behaviour.

Today QuestUtil declares GetUserQuestByID, GetBaseQuestByID, GetLastBaseQuest and JumpQuestMap with the opening brace on the same line. The class declaration and the null-check in JumpQuestMap do the same. SvQuestAllData and SvQuestData are written the same way. The logic is simple and I am leaving it alone. The lookups still use TryGetValue on UserDataManager.Quests and on the master data's questList, returning null when the id is missing. JumpQuestMap still returns early when there is no base quest. So the need is purely one of layout: each opening brace moves to its own line, at the same indentation as the declaration or statement it opens.

I am only moving braces. I am not touching tabs, the aligned field declarations in the data classes, or the doc comments, so that the change is easy to review as whitespace-only. Other files get the same treatment in the same pass, and I still need to check them for any single-line bodies or else-branches that need care. No new test is needed for behaviour. Existing tests that cover the quest lookups should pass unchanged, and a build confirms that nothing was altered by accident.